Several places in the domain and query code carry explicit casts that do nothing: numeric literals cast to the type the parameter already expects, values cast to their own type, and similar. In this device entity, the firmware update progress is built with cast percentage literals. These casts clutter the code, trigger redundant-cast analyzer warnings, and suggest to readers that a conversion matters when it does not. Please remove the redundant casts without changing any behaviour of firmware update start or completion handling.

When a firmware update starts, the entity builds a FirmwareUpdateProgress with a progress of (short)0, the version number, the event timestamp as the start date and an update date 100 ms earlier, no completion date, Pending status and a null Guid. When the completion date is set, it rebuilds the progress with (short)100, the existing start date used for both dates, the completion date and Complete status. The explicit short casts on the literals are probably redundant: a constant int literal within range converts implicitly to short, so if the parameter is short the compiler accepts 0 and 100 directly and produces the same value.

I'm dropping the casts rather than introducing named constants or changing the parameter type, since the goal is a pure cleanup with no behaviour change. Changing the constructor signature would ripple into every caller and any serialization of the progress. One risk to check is overload resolution: if FirmwareUpdateProgress has another constructor with an int in that position, removing the cast could pick a different overload. I need to confirm there is only the one matching signature before relying on this.

The same cleanup applies elsewhere in the project, such as the nullable Guid cast in a Dapper parameter object, decimal casts on read and write adjustments, an int cast on a slot number, and a string cast on a unit. Each of those is only safe if the source member already has the target type, which I'll verify per site. Existing tests around firmware update start and completion should still pass unchanged, pinning 0 and 100 percent and the statuses.